The debugger's event-polling loop uses hard-coded magic numbers: a 3600-second script timeout when looping forever and a 10000 ms wait for each debug event. These values should come from shared, named settings on the debugger so they stay consistent and are easy to tune in one place.

When loopForever is set, the handler calls RuntimePlatformUtils.SetScriptTimeout with a literal 3600, commented as one hour. Inside the polling loop it calls Debugger.GetDebugEvent with the session token, the event id counter and a literal 10000, which the comment describes as waiting up to 10 seconds. Those literals and their comments are the only record of how long a request may live and how long each poll may block. If other places need the same values, they probably repeat them, and nothing keeps them in step.

I plan to refer to constants on Debugger, REQUEST_TIMEOUT and GET_DEBUG_EVENT_TIMEOUT, rather than keep local constants in this handler. The debugger owns the event semantics, so its timeouts belong there. Those constants have to exist on Debugger with the same values, 3600 and 10000. That still needs checking, because a mismatch in units (seconds versus milliseconds) would quietly change behaviour. A test should check that the script timeout and the event wait match the previous values.